The town tests cover the park and its jogger only once the jogger has been placed. Nothing checks a park placed on its own. In that case a tap on the park should show floating text over it saying "The park needs a jogger.". The context menu that tap opens is empty, and the next tap on open ground should close it. None of this should log an error. A test should cover it so that regressions in the needs-person hint and in the empty menu's closing are caught. The existing feeding test also taps the jogger, and it should tap the park instead.

Today PlaceParkAndJogger runs one long input sequence. It opens the vault, filters decorations to the bench filter, takes the first card, drops it on cell (14, 6) and confirms. It then opens the vault again, switches to the interactive filter and carries the jogger onto the ground beside the park. Feed finds Park_01 by looking it up inline. It waits until the jogger is alone, cars only (WaitUntilAlone(pJogger, false)), and taps the jogger's test point to open the park's menu. Then it drags the coin entry onto the park's centre.

What's missing is a park that has no jogger. I want a test that places only the park and skips the tutorial opening the same way the other tests do. It should tap the park's centre and check the floating text for the key "InteractiveDecoration_NeedsPerson_Park" against "The park needs a jogger.". Then it taps open ground with CityJobsTests.OpenGround and asserts that "Menu Context Interactive Decoration" no longer exists. It also checks that m_pLog holds no "Error:", because an empty menu is a likely place for a null to surface.

To do that I split the park placement out as a static string array, PlacePark. Both the new test and PlaceParkAndJogger then feed it to Type, and the jogger half stays in PlaceParkAndJogger. The Park_01 lookup moves into a small Park() helper used by the new test and Feed. I keep an array of inputs rather than a method of its own, because the rest of the file already composes Type calls from string pieces like TapAt and DragOnto.

The tap in the new test lands on a grid position, not on a person or car. In the base class, WaitUntilAlone and IsAlone only know about Car and Person. IsAlone needs a third branch: if the object is a Vector2, use it as the tap point. The check stays the same. No clickable car may stand within 2.5 of that point, and with bPersonsToo true no tapped-type person may stand near it either. The persons default matters here. A tap on a bare location does not get the rule that a person's own test point wins, so any tappable person nearby could take the tap. The comment on WaitUntilAlone should mention the grid location. There is a quirk: a boxed Vector2 compared with pCar or pPerson by reference is never equal, so nothing gets excluded. That is fine for a point.

Once a point works, Feed can tap the park itself. That is closer to what the player does, and the new test shows the park takes the tap. Jail's visitor may stand still at the park while the jogger waits there. Waiting on the park's centre with persons included covers that visitor as well as cars. A catch follows: the waiting jogger is also a person near the centre. If the jogger's type is in s_lst_iTappedPersonTypes, the wait would run to its 900-frame limit. I need to check that list before relying on this. The feeding test will show it quickly if it's wrong.

The new test should pin down the exact floating text, that the empty menu is gone after the next tap, and that nothing is logged as an error. The existing feed and reward tests must still pass with Feed tapping the park, which confirms the menu still opens and the coin drag still reaches it.